VB-to-C# conversion misses .NET framework types named by their short name through an Imports statement, such as Guid, Int32 or Interlocked after Imports System.Threading. Because of this, value-type declarations, out parameters and ref arguments come out wrong. These types need to be recognized so the generated C# is correct.

Right now FindMatchingTranslator loops over every catalog in _g2017._g2018.Catalogs and tries GetTypeExact and then _g197 with the raw identifier. It returns a _g359 built from definition._g277. That per-catalog exact lookup apparently fails for names that only resolve through the file's Imports, so Interlocked or Guid fall through to the generic path. The same weakness appears in _g135, which asks whether a name is an enum, and in the value-type check in _g1118. I'd rather not patch each loop separately. Instead I'll send all three through one import-aware query, FindByImportedName, and use the fully resolved Name it returns (and Category for the enum check).

In the value-type check the arity matters. I pass 0 for non-generic names and derive it from the generic arguments otherwise. When nothing is found, it falls back to the original typeName. A test should convert a small class that uses Imports System.Threading and assert "Guid g = new();", "Int32.TryParse(s, out v);" and "Interlocked.Increment(ref counter);".